When the ribbon setup for the registration ("Cadastro") page runs more than once, it tries to add the same ribbon page to the ribbon control again, which can fail or duplicate the page. The setup needs to be safe to repeat, so each page appears only once.

Right now the setup method builds objRibbonPage_Base, names it from Idioma.Titulo_Pagina_Cadastro, and always calls objRibbonControl.Pages.Add on it. If this code runs again against a page object already in the collection, the add happens again. I want to guard it with Pages.Contains, so adding is idempotent and the groups and buttons built afterwards are unaffected. Contains checks the object itself, not the name. That is enough for re-running setup on the same instance, which is the case I'm fixing. It does not catch a fresh page with the same localized name, and I'm not taking on that case here. The sibling setup in the other class builds objPagina the same way, so it gets the same guard.

While here, the selection-list method has an early return for an empty sCampo_Selecao_FieldName that the following if already covers. The same empty Ret is reached either way, so I'll drop the redundant return. A test should run the page setup twice and check that the page is in Pages exactly once.